The game-units host trusts its inputs too much. A gun id in "guns" is handed straight to the player's equipment even when Items.xml has no such item. A unit name in "units" is accepted whenever it is a UnitNameEnum value, even if the unit factory cannot build it. Both surface later as confusing failures. Bad entries should be caught and reported as input errors, the way the progress host already treats its "buy" list.

Right now Run splits the "guns" input on commas and passes each of the first three raw strings to PlayerInfo.EquipItem, so a typo only fails somewhere inside the equip or gun setup. The "units" list goes through HostInputs.List, but its only check is Enum.TryParse. A name that parses can still be missing from UnitFactory.types, and that fails later when the unit is built. GameProgressHost already checks its "buy" ids with an inline lambda over ItemInfo.GetById. Rather than copy that lambda, I am pulling it out as a public GameProgressHost.Item(string, out ShopItem) and using it from both hosts. Items then becomes a ShopItem[], and the equip call takes items[i].id.

For units, the check becomes Enum.TryParse plus UnitFactory.types.ContainsKey. I am moving the parse to after Scene(...), since the factory's type table is probably filled during scene setup, and checking it earlier could reject every name. Whether that is so, and how HostInputs.List reports or drops a rejected entry, both still need a look. The guns loop stays capped at three slots. A test should show that a made-up gun id, and an enum name with no factory type, are each rejected at input time, while the default lists still build the same guns and units as before.